Getting the presentation export object for a sender in this event handler still goes through a static lookup on AlfaPresentationExport. It should go through the host's dependency-injection container, like other services, so the lookup comes from a registered, replaceable service rather than a hard-wired static.

The handler currently calls the static AlfaPresentationExport.GetPresentationExportObject(sender). If the result is non-null, it continues into the branch that checks MobileApp. I want the same result to come from a resolved service. So I get PresentationExportObjectFactory from AlfaRunTimeEnv.HostServiceProvider with GetRequiredService and call its GetPresentationExportObject(sender). This needs using directives for Microsoft.Extensions.DependencyInjection and PrideRen.PresentationExport. I also add PrideRen.PresentationEventHandlers, which another file in this set also imports.

I use GetRequiredService rather than GetService. A missing registration should fail loudly, not turn into a null po that quietly skips the export branch. That makes registering the factory in the host's service setup a precondition, and I still need to confirm it is registered there. A null result from the factory itself keeps the existing meaning, and the null check stays. A test should resolve the factory from the provider and check that a known sender yields the same export object as before, and that an unknown sender yields null.